The test that checks a faulted finish spells out its own ride through the level: an early first jump, a loop over the remaining hurdles with a hard-coded count of 15, then the ride into the finish. The shared helper cannot express "first jump from a different distance". Test code should share one way of riding a level to the finish, whether the run is clean or has one fault.

Right now `CleanFinish(level)` in the `GameTest` base jumps each hurdle 0.6 seconds before it, for as many hurdles as `Scenes.HurdleCounts[level - 1]` gives. It then rides to the level's complete trigger and waits two frames. The fault test in `RaceTests` can't use it, because it wants hurdle 1 jumped from 0.41. So it copies the loop with a literal 15, and that number silently drifts if level 1's hurdle count ever changes.

I'll turn the helper into `Finish(int level, float firstJump = 0.6f)`. Only j == 1 uses `firstJump`; every other hurdle stays at 0.6. The default keeps existing calls clean. I'm not taking a full per-hurdle array, since one odd jump is all any test needs today. The rename is needed because "clean" would no longer be true. That means updating every `CleanFinish` caller in `RaceTests` and `ScreenTests`, and probably others I still need to search for.

The fault test should keep asserting game over, a fault value of 1, and the cash payout. That shows the shared path still produces exactly one fault.